A login that fails, for example because of a wrong password, breaks the next login in the same session. After a failed attempt, a following successful login raises LoggedIn more than once. The user should be able to retry after a bad password and get one clean login. The test for the wrong-password case should prove that a retry raises LoggedIn exactly once.

In LoginManager.Login, the handler OnDvtelSystemWasLoggedIn is subscribed to the systems manager's DvtelSystemWasLoggedIn event before the manager's Login is called. That way a completion raised during the call is not missed. When the attempt fails, that subscription probably stays in place. The next attempt adds a second subscription, so one completion runs the handler twice and LoggedIn fires twice. I could unsubscribe on every failure path, but there may be several of them and one is easy to miss. The simpler fix is to unsubscribe the handler right before subscribing it. Removing a delegate that is not subscribed does nothing, so this is harmless on a first login. The handler is not removed between the two calls, so an early completion still arrives.

I'll extend the existing wrong-password test with a call counter. The assertions on the failed attempt move inside the try: the directory is null, the UserMessage reads "Wrong user name or password.", and the system is not logged in. Then the test logs in as viewer/1234 and asserts the directory is 127.0.0.1 and exactly two calls happened in total. The finally block also calls Logoff so the successful session does not leak into other tests.